Running one design through this holder means every caller has to know the right order of steps: record validation, the solving step, header sizing, the extended and coded values, and the report. Callers also have to check the message after each step themselves. I want one entry point that runs the whole sequence, stops at the first failure, and leaves that failure as the result text, like the sibling holders. The solver call also has to follow the solver's new signature.

Today the holder exposes separate step methods. Each step reports failure by writing a non-empty `message`, but nothing ties the steps together. The ordering is also not obvious. The header sizing, `TryCalculate(ref message)`, sets `ScaleValue`, and `TryExecute` and the variables overload of `TryCalculate` both read it. A caller who skips or reorders it gets wrong numbers. So I'll add a method that runs `TryValidateRecord`, `TryRunStep`, the header sizing, `TryExecute`, `TryCalculate(ref variables, ...)` and `TryBuildReport` in that order. It returns as soon as `message` is not "". I'll put a comment on the `ScaleValue` dependency.

I'm keeping the message-string convention rather than switching to exceptions or bool chaining, because every step already signals failure that way. The signature matches two of the other holders, so it takes `measures` and `sharedVariables` even though this sequence doesn't use them. In the same pass, the solver call moves from `Calculate(ref variables, ...)` to `Compute(variables, ...)`. That probably follows a solver interface change, so the other call sites still need a look. Tests should check the step order and that the run stops at the first failure. They should also check that nothing is added to `collection` unless every earlier step leaves the message empty.